The gantry interlock checks crash when a configured gantry behavior has no bounding box. This affects the checks that decide whether link gantry movement, the pick-and-place workflow, move-to-home, imager door movement or BioStorageBot gantry movement should be blocked. If a behavior in the physical configuration matches the current tool type but has no box defined, evaluating it throws instead of giving an answer. That can stop the controller from working at all. A behavior without a box should never block anything, and the remaining behaviors should still be evaluated normally.

Each of the five blocking checks loops over _physical.Gantry and returns true for the first behavior that meets three conditions. The relevant flag must be set, such as StopsLinkGantryMovement or StopsMoveToHome. The current tool's ToolType must equal the behavior's ToolType. And gantryBehavior.BoundingBox.Contains(_robot.Position) must hold. The tool lookup already tolerates a missing tool through the null-conditional operator, but BoundingBox is dereferenced directly. So any behavior whose flag and tool type match but whose BoundingBox is null throws a NullReferenceException right in the middle of a safety decision. A configuration that leaves the box out, probably because it was never filled in, is enough to trigger this.

The intended meaning is that a behavior applies only when the robot is inside its box. With no box, the robot cannot be inside it, so the behavior simply does not match. I'll add a null check on BoundingBox just before Contains in each condition, so that && short-circuits and the loop moves on to the next behavior. I considered two alternatives. Filtering out box-less behaviors when the configuration loads touches code I would still need to look at. Treating a missing box as "everywhere" would silently widen the interlocks, which is not what the existing comment describes. Putting the check inline keeps each method self-contained and leaves the order of the other conditions unchanged.

The same expression appears in five places: link gantry, pick-and-place, move-to-home, imager door and BioStorageBot gantry. All five need the guard, or the crash just moves to whichever check runs next. Behaviors that do have a box behave exactly as before. A flag set with the wrong tool still short-circuits before the box is checked, as it does now. I also want to check whether anything else in the project reads BoundingBox without a guard, since that would have the same problem.

Tests should build a physical configuration with a behavior whose flag and tool type match but whose BoundingBox is null. Each of the five checks should return false for it, and none should throw. A second case should place that box-less behavior ahead of a valid behavior whose box contains the robot position. Each check should still return true, which shows the loop keeps going past the box-less entry instead of stopping early.